GetPointsAlongLinesFC ignores the side argument it receives. The offset points it makes always land wherever Stations puts them by default, whatever side the caller picks. Callers that choose left or right should get points on that side, as the sibling point-along-line entry points already do.

Today GetPointsAlongLinesFC takes its fourth argument as sUnits and calls Stations with only vIn, sOutFName, dStep and dOffset, so the side is dropped. Its neighbours PointsAlongPolylinesAtDefinedDistanceAndOffset and nz, which share almost the same signature, name that parameter sSide and pass it through as the fifth argument. The fourth slot of this function probably carries the side too, and naming it "units" looks like a mislabel. The fix is to rename the parameter to sSide and forward it, so all three wrappers match. I keep the call order of dStep, dOffset, sSide to match the other wrappers.

I should check the callers of GetPointsAlongLinesFC to confirm they pass a side word and not a units string. A units string would simply fall through to whatever Stations does by default. A test should show that "Left" and "Right" now give different point positions from each other and from the default. It should also show that an empty or unknown side keeps the old default placement.